The routes view model has misleading names and a hard-coded route string. The lambda that localizes each route's status calls its item scheduledRoutes, a plural for one element, and SelectRoute takes a parameter named arg. It also spells the "routeinspections" navigation route inline. Names should say what they hold, and the route name should live in one shared place, so navigation stays consistent.

The ForEach that converts each route's Status through GetRouteValueFromResource runs only when the selected app is WatchEHS and the language isn't English. Its lambda parameter, scheduledRoutes, names a single RouteSchedule as if it were a list. I'll call it route. SelectRoute's parameter arg is just as vague, so it becomes route too. These are local renames and don't affect callers. Neither changes behaviour. The same cleanup is going into the sibling view models: inspectionRoutes and taskFrequency become inspection and task, and a few other names and redundant ternaries get tidied.

The real substance is the "routeinspections" literal in the navigation string. The doc comment says the query keys must match the QueryProperty names on RouteInspectionsViewModel. The route name should likewise match whatever is registered with the shell, so I'll reference Constants.RouteInspectionsRoute instead of repeating the text. I still need to confirm that the constant exists with exactly that value and that the registration uses it. The check that matters is that selecting a route still navigates to "routeinspections?scheduleId=…&routeFrequency=…" with the same id and frequency.